In the Card building code, several calls still go through cryptic member names: the secondary timed message's `sb` and `sd` fields, and the city's `kqs()` method. Readers cannot tell what these mean. They should read as what they are: the message text, a paused flag, and the city's experience level. This should match the descriptive naming being adopted elsewhere, with no change in behaviour.

Right now the Special card branch passes `SecondaryMessage.sb` to `BuildLines` and then sets `SecondaryMessage.sd = true`. From usage, the first is probably the message text and the second probably pauses or holds the message once it is shown. In the default branch, the bonus-line chance reads `GetCurrentCity().kqs()` twice. It checks that the value is greater than 6, then rolls `Random.Range(0, 100)` against 30 plus that value. Given those thresholds, it looks like an experience level.

I am renaming rather than wrapping with accessors. The surrounding files are already moving to descriptive names such as `GetProLevel`, `GetTime` and `AddItem`, and a wrapper would leave the old names around. The conditions stay exactly as they are: `> 6` and `< 30 + level`. Only the identifiers change. The declarations and every other caller of `sb`, `sd` and `kqs` in the project still need updating, and I have to check that nothing else refers to them by the old names. The `kqv()` call on the created card is a separate name and is left alone here. A test should confirm that the Special cards still render the secondary message and pause it. It should also confirm that the rank-line chance is unchanged at a given experience level.